Three helper types in this namespace have names that say nothing about what they do: uGy, GPj and BFc. uGy is the list type for names, values and line items. GPj is the XML stream parser, and it is also used for escaping values written into filters. BFc holds the string helpers for case-insensitive comparison and substrings. Anyone reading the line-item, component or query code has to look each one up to know what they are holding. Please give these three types descriptive names across the codebase, and leave behaviour exactly as it is.

These classes lean heavily on three helper types with opaque names. Accessors such as T(), l(), UfP(), UfH(), uP() and iW() return a uGy, usually through some collection's A() method. ParseOtherElements overrides take a GPj and usually just hand it to a child collection's G() or to the base class. The line-collection checks in GetIndexedSpecialField and SetIndexedSpecialField chain calls to BFc.uj. Those calls compare the collection argument against "LineItem", "LineItems", "Items", "Item" and the line collection's own element name, and throw QbxmlException 401 when none match. Elsewhere BFc.oQ and BFc.uF cut substrings, and GPj.b escapes text placed inside FullName and ListID filter elements. Nothing here is broken. The cost is that every reader has to go and find what these three types are.

I'm renaming the types themselves, to ItemList, ExpandedXmlStreamParser and StringHelpers. Adding aliases or wrapper types would leave two names for one thing. Changing only the call sites in this file would not work either, because the types are shared. QbxmlComponent declares L, N, O, customFieldValues and the import lists as uGy and owns a GPj responseParser. The query class's fiz result set and other subclasses override the same members. Every override of ParseOtherElements and UfP has to change its signature together with its base declaration, or the overrides stop matching. So this is a solution-wide rename, and I'll have to check any remaining references in files I haven't opened yet.

Only type names and qualified static calls change. The method names stay as they are: uj, oQ, uF, b, A, G and the rest. Logic and strings stay as they are too, including the 401 message, the prefix lengths of 41 and 42, and the exclusive end index passed to oQ. The rules for which collection names are accepted must not shift. In particular, the lineCollectionName fallback to an empty string when UfB() returns -1 has to keep working as it does now. Reflection or string-based type lookups would not follow a rename, so I'll search for the old names appearing as text.

Tests should pin down that this is purely structural. The build must succeed with every override still binding to its base. Indexed field access with "Items", "LineItem", the element's own name and an unknown name should give the same results as before, with the unknown name still raising 401. Parsing a response should still fill the line lists returned by l() and T(). Importing a document should still fill importNames and importValues.